Start-level tests can't shape the server's data before the game starts. The harness always boots a fresh server with its default state and starts it straight away. To cover things like a new user's pending intro tutorial, a test needs to set up that user state first and then start the game against it.

Today the StartedGame constructor resets the engine, clears PlayerPrefs, points persistentDataPath at a fresh temp folder, and creates a GameServer from the default port and data file. It then calls Server.Start and Host.StartGame right away. A test only gets the object back once the game is already running, so any change to Server.State comes too late for anything the client reads at startup, such as the user's tutorials_todo. Editing the server after the fact would test a different path than a real first launch.

I'll add an internal constructor that takes an optional Action<GameState>. It runs after the server is built and before Server.Start. The parameterless constructor chains to it with null, so existing tests behave exactly as before. The tutorial test should pin down the whole flow. With tutorial_intro queued on the server, the game starts with it unfinished. Clicking ShowStoryTasks then empties the server's todo list and finishes the tutorial. The wood count goes up by two on both the client and the server.